When a move produces a legitimately negative value, such as a verbal attack against a good monster, the battle record reports the product's base value instead of the computed result. Player value histories and energy totals then disagree with what the battle actually resolved. Negative results should be recorded as they are, and the tests should pin the correct per-move values and the final energy.

The battle record builder sets finalValue to productData.GetValue() whenever finalProductValue is below zero. As I read it, that fallback exists for the case where no final value was computed, which is marked with -1. The check is too broad, though. Any real negative outcome, like the -20 for GoodMonster + VerbalAtk, is treated as "no value" and replaced by the base product value. I'll narrow the condition to equality with -1 so only the sentinel triggers the fallback and real negatives pass through. I'd rather do that than drop the fallback altogether, because callers probably still rely on -1 meaning "use the product's value".

On the test side, the Grumble fight already checks the log text "GoodMonster + VerbalAtk -> -20". I'll also assert that PlayerValues for the first three moves come out as -20, 0 and 35, so a recorded negative can't silently turn into a base value again. In the later fight, the expected final energy currently ends with a -20 term. Under the corrected recording the last contribution should be +20, so I'll update that sum. I'll also take another look at how that move's value is derived, to be sure the new expectation reflects the real result rather than the old substitution.